Three things are wrong in the hidden-object game. First, when time runs out with a text objective instead of top-bar icons, pressing Escape still opens the options screen over the time-up sequence. Second, clicking the play area where no hidden object lies costs nothing, so players can click everywhere without penalty. Such a wrong click should cost time, play the error sound and shake the view, but only while the clock runs. Third, the win threshold is fixed at five cleared rounds rather than the number of rounds configured, so a game set to more rounds is won too early.

In the time-up branch, the loop that destroys leftover HiddenIcon children and raises foundObjects to numberOfHiddenObjects sits inside the showIconsOnTop check. The comment there says raising foundObjects is what stops the Escape check in Update from opening options. With a text objective the loop never runs, foundObjects stays low, and Escape still works. The fix is to run the loop in both cases. The topBar.Find guard already tolerates a missing icon, so with text it only increments foundObjects. I prefer this to adding a separate Escape guard in Update, because the existing mechanism already gives the right result.

For wrong clicks, the scene setup will put a BoxCollider2D on the controller behind the items. That lets OnMouseDown on the controller catch clicks that miss every hidden copy. OnMouseDown checks isPaused so that clicks while paused, for example after Escape opens options, cost nothing. Error() already subtracts timeLoss and sends StartShake. I'll add the audioError PlayOneShot there, guarded by the AudioSource check the same way the time-up sound is. I still need to check whether other callers of Error() are fine with now hearing the sound.

In GameOver, replacing the hardcoded 5 with totPoints, which SetW sets, makes the win condition follow the configured round count. Tests should cover four things. A wrong click costs timeLoss, plays the error sound and shakes the view, which then settles back. After Escape pauses the game, a click costs nothing. An eight-round game with pointsW at 5 loses when time expires. With showIcons off, Escape after time-up neither opens options nor replays the timeup sound. The old test that Escape does nothing on the score bar goes. The single-copy default-scale test now also checks the "You won!" text after the item is clicked.